Uninstalling the server service does not report its outcome. The uninstall result never says whether removal worked, so the tests can only check side effects. Uninstall should report success when the service is removed, including when MCService.exe is already missing, and report failure otherwise.

Right now the uninstall path in the service configuration code tries to remove the service from the registry through the service installer, catches and logs any exception, and then returns without setting Success. That leaves callers no reliable signal of the result. Install already tracks a processSuccess flag, so I will reuse it. I set it to true only after serviceInstaller.Uninstall returns, then copy it into Success at the end of the method. I also set processSuccess to false in the ConfigurationErrorsException handler, so a failed config update counts as a failure instead of being ignored.

The two uninstall tests should assert that the run result's Success is true. One case has the executable present, where "MCService.exe -u" is expected. The other has MCService.exe deleted first, where that call must not appear but removal should still succeed. Both should still assert that the service is gone. I still need to check whether processSuccess could carry over a stale value from an earlier step.